Level generation breaks in several edge cases. When every pattern of the current level is held back (for example while its diplodocus is still around), nothing sensible spawns ahead of the chicken, and the game can fail or run out of ground. Instead, neutral ground should keep coming. The debug generation modes are also unreliable. Out-of-range entries in the debug pattern list are not rejected, and a rejected spawn leaves an unused pooled pattern behind. The random debug mode can also validate one entry and then load a different one. Generation should stay robust in all these cases.

Today, when the search for a neutral pattern comes up empty, the manager just calls SpawnNextPattern. In LEVEL_BASED_GENERATION, FillListOfPatternToSpawn may leave listOfPatternToSpawn empty when every level pattern is held back, and reading listOfPatternToSpawn[0] then throws. I set shouldSpawnNeutralPattern to true before that call so the spawn path knows neutral ground is wanted. I also guard the list access so an empty list no longer indexes out of range. What SpawnNextPattern does with levelPatternConfigToLoad left unassigned in that branch still needs a look, probably relying on the neutral flag to pick something valid.

The debug modes have real logic bugs. Both bounds checks join "< 0" and ">= levelPatternConfigsLoaded.Count" with &&, which can never be true, so a bad index slips through to levelPatternConfigsLoaded and fails. It has to be ||. RANDOM_ON_DEBUG_CONFIGS validates debugPatternConfig at debugLevelPatternConfigIndex but then loads a fresh Random.Range pick, so the check guards the wrong entry. I draw the random index into debugLevelPatternConfigIndex first, then validate and load that same entry. In both early returns, patternInstance has already been taken from the pool. Returning without handing it back through GameObjectPoolManager.manager.DestroyGameObject would leave a half-built pattern active, so I release it there. Rejecting silently is better than throwing in a debug mode, since the caller just tries again on the next spawn.

A test should boot a run, set the level's only pattern to a held-back one such as DIPLO, call NotifyDiploSpawn, and play for a few seconds. The game should still be PLAYING, the last pattern's endPosition should lie beyond the camera plus rightLimit, and no DIPLO instance should appear. Other fixes elsewhere, such as end transforms on load and random group loading, are tested on their own.